The loop that builds one SQL data record per equipment price is cluttered: every value passed to SetValue carries an explicit cast to object, including the current-domain lookup and the hour-unit conditional. This makes the mapping harder to read and review. The wanted outcome is the same seven column values in the same order, written plainly, with no change in what reaches the database.

Right now each call to sqlDataRecord.SetValue wraps its argument in a cast to object: the equipment id, harvest year id, the current domain id from SqlQueryService.GetCurrentDomainId, the price, the hour-unit flag turned into 1 or 0, and the two depreciation values. SetValue probably takes an object parameter, so each of these converts implicitly and the casts add nothing but noise. Dropping them should leave the boxed values and their runtime types as they are, so the record still matches metaData column by column.

The one spot that needs care is the conditional for IsHourUnit. It has to stay an int, because the comment says the unit is stored as an int. With the cast gone, price.IsHourUnit ? 1 : 0 is still an int expression, so it boxes to int exactly as before. The two explanatory comments stay as they are. I am not changing the column order or the fact that every row takes the current domain instead of a value from the price. A test that builds records from a sample price list and checks each field's value and type, especially column 4 as 1 or 0 as an int, would pin down that the output is unchanged.